Several call sites still carry explicit numeric casts that do nothing, such as a `(double)` on a literal passed to `AddMinutes` when the friend-list refresh deadline is set. These casts clutter the code and make readers wonder whether a conversion matters. They should go, and behaviour must stay exactly the same.

In `FriendSelectPage`, both places that set `ResetFriendListTime` add 15 minutes to the current `ServerTime.Now` DateTime through `AddMinutes((double)15)`. `AddMinutes` takes a double, and the int literal 15 converts implicitly with the same value. The cast adds nothing and only suggests a precision concern where none exists. The elsewhere case is the same kind: `AddSeconds((double)...l)`, where a long widens implicitly to double. The `(int)card.fragment` casts are a different matter. Dropping those compiles only if `fragment` is already an int, so I need to check its type rather than assume it.

I am only removing the casts, not restructuring the surrounding logic. The reset-time assignment pattern, the `ServerTime.Now > ResetFriendListTime` comparison and the `GetContactList` calls all stay as they are. For the double cases nothing can change, because the overload chosen and the value passed are identical. A test should pin that `ResetFriendListTime` still lands 15 minutes after the entry time on both paths.